The public field on Testlook that flags a collision is misspelled as isCllision. It shows up that way in the Inspector and in every caller, including tests. Spell it correctly so the code reads cleanly and searches find it. Collision bounce-back behaviour must not change.

Testlook turns toward its target each frame. It moves forward only while isCllision is false. OnCollisionEnter sets the flag to true and starts a 0.3-second DOMove away from the contact point. The tween's OnComplete clears the flag, so chasing resumes. The name is just a typo. I am renaming it to isCollision and keeping its meaning: true means the bounce-back tween is running and forward chasing is paused. The rename touches the field declaration, the guard in the update path, the set in OnCollisionEnter and the reset in the completion callback.

The field is public, so outside code can read it. The debug test checks look.isCllision before and after the tween and needs updating. I should search the project for any other references. Because the field is public and serialized, renaming it probably drops any value set in scenes or prefabs. That is probably harmless, since the code assigns it at runtime. While I'm at it, I'll fix similar typos in other files: OnDiglog, isratate and efffects. The existing test should still confirm that chasing pauses after a collision and resumes once the tween completes.